The item-selection handler fills the cost and selling boxes the same way in all three warehouse branches: default warehouse set, item stocked in some warehouse, or no warehouse. Those two lines are copied into each branch, and the comment about N2 formatting and culture sits in only the first. A later change to the formatting could easily miss one branch, and the displays would then drift apart. The wanted result is one shared place for this behaviour that applies in every case, with no change to what the user sees.

Right now the handler branches on the item's warehouse state. The first branch handles a default warehouse, the `IsItemInWarehouse` branch handles an item stocked somewhere, and the else branch shows "No Warehouse" with `rgWarehouse.SelectedIndex = 1`. Every branch ends with the same two assignments. `txtCost` gets `GetLastReceivedCostInvLine(ItemCode).ToString("N2")` and `txtSelling` gets `GetLastSellingInvLine(ItemCode).ToString("N2")`. Only the first copy carries the comment saying N2 follows the current culture and that the create handler parses the text back with that same culture. That pairing is the part that matters, and the note is easy to lose among three copies.

I'm moving the two assignments below the if/else-if/else so they run once, whichever branch was taken. The comment moves with them and now says that the values come from the item's invoice lines in every case. I could have pulled the assignments into a helper called from each branch. That still leaves three call sites to keep in step, though, so a single statement after the branch is simpler. Order matters only if something between the branches and the clearing of `lstSearchItems` reads `txtCost` or `txtSelling`. As far as I can tell nothing does, so running them after the branch-specific warehouse fields are set should make no difference.

Behaviour should not change. The same calls run with the same `ItemCode` and the same format. A test should select one item of each kind (default warehouse, in a warehouse, none) and check that cost and selling show N2 text that matches the invoice-line values. Ideally it also checks, under a culture that uses group separators, that creating the item still parses the text back correctly. I still need to look at the create handler to confirm it uses the same culture.